Two tests in the Part004 test class, ADoubleClickOnALinkOpensTheLinkedRecord and ItemAndListOpenTheirOwnEditors, each carry the same ten or so lines. Those lines open the link window from an organization record, type a name into the client field, add the link, work out where the first cell of the link browser sits, and send a mouse-down and a double-click there. Because the copies are identical, any fix or tweak has to be made twice. Both test methods are also marked unsafe even though only this routine needs it. I want the sequence written once and shared, and each test method left as ordinary managed code.

Today both tests build an organization record with NewRecord and then click PBLink, take the CamLinkWindow through Opened, type "SMITH" into ClientSLE, click PBAdd, and cast the LinkBrowser control to bBrowser. They then call GetCellRect for row 1, column 1 into a stack-allocated VO._winRECT and pack the rectangle's centre into one int, y in the high 16 bits and x in the low. Two VO.Event objects are built from that, message 0x0201 (WM_LBUTTONDOWN) and 0x0203 (WM_LBUTTONDBLCLK), and handed to oGrid.Dispatch. Afterwards the first test checks that the opened CamMasRecord has ClientNo 1, and the second goes on to click PBItem and PBList. Everything from the PBLink click to the double-click is the same in both.

The problem is the duplication, and what it forces on the methods. Passing &rc to GetCellRect needs an unsafe context, and since the code sits inline, both whole test methods are declared unsafe. That puts the entire lambda passed to InProgram in an unsafe context when only one call needs it. Worse, if the cell arithmetic or the message pair ever needs to change, for example to another row or an extra WM_LBUTTONUP, two copies have to be found and kept in step.

I'll move the sequence into one private static helper, DoubleClickNewLink, which takes the window that owns PBLink and the name to type. The unsafe modifier goes on that helper alone, and both tests drop it. I considered a larger helper that also creates the organization record with NewRecord. But the second test first closes the EditWVG forms and then reassigns oMain, and each test does something different afterwards. So the shared part starts at the PBLink click and stops after the double-click. Returning the grid or the link window would be easy, but neither caller uses them afterwards, so the helper returns void. Opened<CamMasRecord>() is still called by each test after the helper returns.

The helper is only safe to share because it behaves exactly as the inline code did. It still asserts on GetCellRect's return value, so a missing row still fails the test at that point rather than sending clicks to a garbage rectangle. The parameter types are the catch. Click takes oMain as the first argument, and NewRecord's return type needs a look, but typing the parameter as object should cover whatever it is. The name goes in as a string and reaches Keys unchanged. The rectangle pointer never leaves the helper, so there is no lifetime issue.

Nothing else in this file should need to change. The helper uses InProgram-era helpers like Click, Opened, Ctl and Keys exactly as the tests already did. Other files in the change are unrelated to this refactor: in the ZipCodes index setup, the compiled ForBlock delegates are being renamed from IsLiveRecord16/17/18 to ReportCodeActive, ReportDescActive and ReportComboActive. This class doesn't depend on those.

No new test is needed. The two existing tests are the check: the first must still see ClientNo equal to 1 on the opened record, and the second must still open its own item and list editors. If both pass unchanged through the shared helper, the extraction preserved the behaviour. The project still has to compile with unsafe code allowed, since the helper keeps the modifier.